When I edit an object in the objects panel and set its type and texture, the program only records the chosen numbers; the scene does not reliably show the chosen shape with a material built from the chosen texture set. Picking a sphere should show that object as a sphere, with the other shapes hidden. Its material should come from the texture set with the picked number, meaning that file in each map folder under the project's Material folder. Without this, the editor cannot preview what will be saved.

Today the job test for adding, editing, removing and saving objects checks the edit through bookkeeping. It asserts that `app.Program.LiveGeomIndex` and `LiveTextureIndex` hold the expected numbers and that `Entity(app, 1)` is enabled. Neither check shows that the selected type becomes the entity the scene displays, or that the selected texture number loads anything. That is the gap. The numbers reach the program, but nothing the test pins down turns them into a visible shape and a material.

I want each object to have a selector with one pin per shape. The test reaches it with `Selector(app, 1)` and reads `SpherePin` and `BoxPin`. Calling `Update(out entity)` on each pin returns that pin's entity. The sphere pin's entity must be the same object the scene treats as object 1, and it must be enabled while the box's entity is disabled. The sphere pin's `Material.Texture` must come from the file at the picked index in the map folders. The test then asserts on what is shown instead of on the index lists, and I drop the two index assertions. Whether those lists stay in the program at all still needs a look.

For the texture check to mean anything, files must exist before the app starts. I give `App` a setup callback for the root. It creates every folder in `pbrDirectoryReader_C.MapFolders` under Default\Material and writes M0.png and M1.png into each. Picking number 1 must then give a texture whose name ends in M1.png, which is the second file, not the first. Because this job test now drives the directory reader the way its caller does, the stand-alone reader test in OwnClassTests becomes redundant. I remove it, along with its temp-folder setup, the `IDisposable` plumbing and the unused System and System.IO usings.